Table rows are read through GetColumn calls that pass their target fields by ref. That says the incoming value matters, when each read only writes the field. Callers should instead declare that the column read fully assigns its target, so the intent of every table loader is clear.

Right now GAME_DRAMA_INFO's row loader calls Init() and then reads each column by ref. The same holds for m_Sequence, the quest chapter, page and episode, m_Show and the two title fields. The flag is the only one that goes through a local, value, before being wrapped in GameDramaFlag. A ref argument says the callee may read the old value, but nothing here depends on that. Init() already resets the fields, and GetColumn only writes. Switching the call sites to out states this plainly. It also lets the compiler check definite assignment, so the local value no longer needs a prior initialiser.

This only compiles if the GetColumn overloads on the row type take out parameters. I still need to confirm that every overload (int, short, string and so on) is changed to match and that each one assigns on every path, including a missing or unparsable column. Callers in other tables, like NEWGUILD_CONSTANT, EFFECT_DATA and PVPSHOP_ITEM_INFO, have to switch to out at the same time. A test should load a row, including a short or missing one, and confirm the fields come out with the same values as before.